The routine that builds a random string of Chinese characters does a lot of extra work per character. It converts each element through Convert.ChangeType, resets a temporary string and boxes arrays explicitly. The code should be simpler and leaner while producing the same output.

Today the loop over the objects returned by CreateRegionCode keeps a scratch string named str. It clears that string on every pass, runs each element through Convert.ChangeType to byte[], decodes it with gb.GetString and only then appends it to the StringBuilder. Each element is already a byte[] that CreateRegionCode stored with SetValue, so ChangeType only adds a reflective conversion. A direct cast does the same job. Clearing str before reassigning it is pure noise, and appending the decoded text straight away removes the variable entirely. On the producing side, the explicit (object) cast in bytes.SetValue is redundant because SetValue already takes an object.

I keep the object[] return type rather than changing it to byte[][]. That would ripple to other callers I would need to check first. The direct cast throws if an element is ever not a byte[]. Since CreateRegionCode only stores byte[] values, that cannot happen. A test should confirm that the returned string length matches nLength and that each character decodes from two bytes as before.